In MeshController, the field that holds the object hit by the wall-selection raycast has the opaque name `ggg`. That makes the face-matching logic hard to read and maintain. The field should get a name that says what it holds, the box face that was hit, and behaviour should stay exactly as it is.

Today a raycast against `layer` stores `hit.transform.gameObject` in the private field `ggg`. Its name is then compared against `g1` through `g5` to set `wallSpace` to Down, Right, Forword, Left or Up. If none of them match, `wallSpace` is left unchanged. The name `ggg` says nothing about its role, and alongside the already terse `g1`–`g5` it makes the branch chain hard to follow. I'm renaming it to `hitFace`, because it is the face of the box that the ray struck.

This is a pure rename. The field is private, so I expect no references outside this class, but I still need to look for any other uses of `ggg` in the partial class's other parts before treating the change as complete. I'm keeping the name comparisons, the ray distance of 100, and the unmatched-hit behaviour exactly as they are. I'm also not renaming `g1`–`g5`, `b` or the `Forword` enum member, since those are public or shared and would widen the change. No new test is needed. The existing behaviour of a hit on each face selecting its `WallSpace` should simply still hold.